The timer alert volume is held in one static value that outlives the model it was set for. After switching models, saving a timer alert can push the previous model's volume onto every alert of the new model. The shared volume should apply only within the model it was chosen or loaded for.

Today, saving a timer alert in this screen checks `TimerReportsActivity.volume`. If it is not -1, that value is written onto `timerForm.TimerStart._IContent.Volume` and then onto the other stages. Otherwise the start volume is seeded as the shared value. The static lives for the whole process and is never reset. So a volume chosen while one model was selected stays active after the user picks another model, and the next save copies it across that model's timer alerts. The cause is that the static does not record which model it belongs to.

Rather than clearing the static every time the selected model changes in the model cache, I record the owning model next to the volume in `TimerReportsActivity`. Every reader and writer then checks it by reference. When `_selectedModel` differs, I reset the volume to -1 and take ownership before the existing logic runs. The same guard has to sit in the other timer-report save path and in `TimerReportsActivity` itself, where the model comes from the global cache. Reference equality is probably right only if the cache returns the same instance each time; a reloaded model would reset the volume, which is harmless. A test should set a volume on model A, switch to model B, save an alert, and assert that B keeps its own start volume.